The ListBox_SelectionChanged handler on this page names its locals nameSlider and sliderID, though they hold a ListBox and a Setup value. The sibling pages use LB, Name, item and data for the same things. This misleads readers and makes the near-identical handlers hard to compare. Each local should be named for what it holds, the same way on every page, with no change in behaviour.

This handler casts sender to a ListBox and calls Enum.Parse on its Name to get a Setup. It returns unless the SelectedValue, cast to float, equals the stored UIValue. Then it logs and calls UpdateSetupData. The names nameSlider and sliderID are probably left over from the slider handlers, since the slider code uses the same pair. The parameter page has the same problem: its Slider and ToggleButton handlers use nameSlider and sliderID too. I am renaming only the locals, to listBox and setup, and doing the same in every ListBox_SelectionChanged handler and in the slider and toggle handlers (slider, toggleButton, param). Extracting a shared helper is tempting because the handlers are nearly identical, but their guards differ. The slider and toggle handlers log before the connection check while the ListBox handlers log after it, so merging them would change behaviour. That belongs in separate work.

The Enum.Parse ArgumentException and the float cast exception stay exactly as they are. No test can detect a pure rename, so a build plus a quick check that selections still send and log is enough.